The visa edit page breaks once visa IDs pass the 16-bit range: opening or saving a visa whose ID is above 32767 fails instead of loading the record. Also, when no visa ID is given, the employee ID from the request is shown exactly as sent, so any markup characters in it are rendered as HTML rather than displayed as text. Both should just work.

The page reads the visa ID from the request with Convert.ToInt16 and stores it in an int, then on save converts lblVisaID.Text back with Convert.ToInt16 to fill dr["VisaID"]. Any ID past the Int16 range throws an overflow, so large records can't be viewed or updated. The target is already an int, so I switch both conversions to Convert.ToInt32. That covers the round trip, because the label is filled from id.ToString(). The contract and vita pages follow the same pattern with conID and VitaID, so they get the same fix.

In the else branch, lblEmpID.Text takes Request.Params["empid"] as is. I wrap it in HttpUtility.HtmlEncode so it shows up as literal text, and I check that HttpUtility is in scope in this file. A test should open and save a visa whose ID is above 32767 and expect success, and it should pass an empid containing angle brackets and expect them to appear encoded in the page.